The help descriptors for parameter controls carry more than this build uses. SidHelpInformationDescriptor keeps the parameter name it was built for, custom serialization code and a rendering hook, none of which anything here relies on. HelpInformationDescriptor, from which it derives, carries the same kind of extra weight. The help classes should hold only what the build needs: the description, the help link, the use-SID-description setting and the SID description lookup. This keeps them small and easy to follow.

Today SidHelpInformationDescriptor stores the ToolParameterName it is constructed with and exposes it through a property. It writes that name and _useSidDescription through GetObjectData and reads them back in a protected serialization constructor, using info.Get from Obtanix.Utility. It also overrides Specify to call renderer.RenderSidHelpInformationDescriptor. I am trimming the same members from HelpInformationDescriptor and EventHelpInformationDescriptor at the same time. That includes the base serialization constructor and Specify, so this class's base(info, context) call and its Specify override would no longer have anything to chain to or override. They have to go together.

I keep the public constructor's ToolParameterName parameter even though it is no longer stored, so existing call sites still compile. The copy constructor still copies _useSidDescription, Description and HelpLink. GetSidDescription still turns a null sid description into an empty LocalizedString. After the trim, the System.Runtime.Serialization, ToolGraph and Utility usings are unused. The class stays [Serializable], so its fields would fall back to default serialization. I still need to check whether anything up the base chain implements ISerializable and so still expects a serialization constructor. I also need to check that nothing else reads ToolParameterName or calls the Render…HelpInformationDescriptor methods.

A test should check three things. Building a descriptor from a parameter name still works. The copy constructor carries over _useSidDescription, Description and HelpLink. GetSidDescription(null) gives an empty string while a non-null input is kept as is.